The results screen script is full of conditions wrapped in a redundant second pair of parentheses, such as `if ((GameLogic.firstKiller == 1))`. There are dozens of them across `Enter`, `Update` and the four Add…Point methods. They make a file that is already long and repetitive harder to scan, and they don't match how conditions are written elsewhere. I'd like these conditions written plainly, in line with the same tidy-up happening in the other gameplay scripts. The game must behave exactly as it does now: same scoring, same timing, same transitions.

Every conditional in `Results` that tests a single comparison is written with doubled parentheses. `Enter` checks `GameLogic.currentState == 5`. The slide-in in `Update` checks `resultPos > 0`. The exit path checks `ultimateWinner == 0`. Each of `AddFirstPoint` through `AddFourthPoint` runs an if/else-if chain on the matching killer field against 1, 2, 3 and 4. The end of `AddFourthPoint` checks `ultimateWinner > 0` before setting `GameLogic.winner` and invoking `Rematch`. The inner parentheses add nothing to the grammar. They are just noise repeated about twenty times.

The fix is to drop the inner redundant pair so each reads `if (expr)` or `else if (expr)`. This is purely syntactic. The C# compiler treats a parenthesised expression the same as the bare expression, so the generated code is identical. I am keeping every comparison operator and operand exactly as it is: `> 0` stays strictly greater, `== 0` stays equality, and the killer checks stay `== 1` through `== 4`. The existing comments keep their meaning too. Float stepping may leave `resultPos` just below zero, and a killer number outside 1 to 4 still gets no point, because the else-if chain still has no final else.

The file itself suggests a larger refactor. The four Add…Point methods are near copies of each other. Each has four nearly identical loops over `playerOneKills`, `playerTwoKills`, `playerThreeKills` and `playerFourKills` that fill the first slot below 1 with the killed number. They could be folded into one routine that picks the array by killer index. I am deliberately not doing that here. The loops differ in small ways, for instance in what happens after a slot fills and where `ultimateWinner` gets set, and merging them would change structure rather than just style. A cleanup meant to be behaviour-neutral should stay reviewable at a glance. That consolidation deserves its own change, with its own checks on scoring.

There are no runtime edge cases to reason about, since the generated code is unchanged. The only risk is a slip while editing. That could mean dropping a closing parenthesis, which the compiler would catch. Worse, it could mean accidentally touching an operator or operand, which it would not catch. So I need to compare each condition carefully to be sure only the parentheses moved. This applies most to the `else if` chains, where a mistyped number would silently misroute a point to the wrong player.

The same tidy-up is going through the other scripts, such as `ScreenTouch`, `SelfDestructTimer` and `WobbleLevel`. Some of those also rewrite negated comparisons like `!(x >= y)` into the direct form. `Results` has no negated comparisons, so here it is only the doubled parentheses. Nothing outside this file depends on how these conditions are written, so no callers need to change. Other scripts with the same pattern probably still need a look so the style ends up consistent.

For verification, the main guarantee is that the project compiles and the results flow behaves the same. A useful test would pin down the scoring outcome. It would set `firstKiller` through `fourthKiller` and their killed values, including a killer value outside 1 to 4, and call the four Add…Point methods. Then it would assert which slots of each player's kill array are filled and with what values. It should also cover both branches at the end. With a winner, `GameLogic.winner` is set to `ultimateWinner` and `Rematch` is scheduled. Without one, the results proceed path closes the curtains only once, guarded by `resultExit`.